The typed dataset's ABKOPF table does not build. The table class is declared over a row type, ABKOPFRow, but nothing defines that row class. Its row-change events have no delegate type and no event-argument type. The table also has none of the private column and handler storage its members expect. Every project that uses SETVELNONIX is stuck until this builds. We want ABKOPF to work as a normal strongly typed table: rows are typed, all of its columns resolve, and change and delete notifications tell subscribers which row changed and what action was taken.

Right now ABKOPFDataTable derives from TypedTableBase<ABKOPFRow> inside the SETVELNONIX partial class. Its body opens straight into the event subscription members. The comment there says subscriptions go straight to the backing delegate, yet the class declares no backing delegate fields. It also declares no DataColumn fields for the ABK* columns, even though the rest of the class presumably reads and assigns them when it sets up and rebinds its columns. Near the end of the file, the schema helper returns its type and then the table class and the SETVELNONIX class close. Nothing in the namespace defines ABKOPFRow, a row-change delegate or an event-args class. As it stands, the generic base cannot resolve its type argument, and the field references cannot resolve either.

The fix is to fill in what the class already assumes. At the top of ABKOPFDataTable I will declare one private DataColumn field per ABKOPF column. The list runs from columnABKMANDANT through columnABKFILLER, covering the order key parts, customer and plant fields, text blocks, the change and creation audit fields, and the flag columns. I will also declare four private ABKOPFRowChangeEventHandler fields, ed, ee, ef and eg. The origin of those short names is unclear. They have to match exactly what the subscribe, unsubscribe and raise code uses. So before settling on them I still need to check which field backs which of the changing, changed, deleting and deleted events. The same applies to the column names: I will check every columnABK* field against the places that assign and read it, because a single misspelling breaks the build.

After the table class I will add the missing supporting types as nested types inside the SETVELNONIX class. The delegate ABKOPFRowChangeEventHandler takes a sender and an ABKOPFRowChangeEvent. ABKOPFRow derives from DataRow and has an internal constructor that takes a DataRowBuilder. That constructor is what the table's NewRowFromBuilder override probably calls. ABKOPFRowChangeEvent derives from EventArgs and stores a row and a DataRowAction, exposing them as read-only Row and Action properties. I am following the TypedDataSetGenerator shape, with the same attributes, because the rest of the file uses that shape and consumers will expect it.

I could write a looser design instead, such as plain EventHandler events or an untyped DataRow argument. I am not doing that. The table's members already name ABKOPFRowChangeEventHandler and ABKOPFRow, and keeping those types means no call site in the table has to change.

ABKOPFRow will carry only its constructor for now. If any code elsewhere expects typed per-column properties on the row, or IsNull/SetNull helpers, it will fail to build and I will need to add those too. That needs a look across the project. The other partial files for the same dataset are getting the same treatment for their tables, WTGEW, WDECK and WASTGA. Those files also drop the SETVELNONIX class-level attributes from their declaration. That is probably because repeating attributes like Serializable and XmlRoot on several partial declarations of one class causes duplicate-attribute errors. Only one declaration should keep them, and I need to confirm which declaration holds them.

For tests, the first check is that the dataset assembly builds. Beyond that, a test should create a SETVELNONIX and get its ABKOPF table. It should assert that a new row is an ABKOPFRow and that every ABK* column is present and reachable. It should subscribe to each row event and confirm that adding, changing and deleting a row raises the right event with Row set to that row and Action set to the matching DataRowAction. Finally, it should confirm that an unsubscribed handler no longer fires.